The start tests boot the main scene and leave it behind. Each one creates its own prefs folder under the temp directory, and nothing deletes those folders. The engine frames and the static state the scene leaves set are also never torn down after the test, so whatever a test leaves running can leak into the next one. The tests also never show that you can go back from level selection to the main menu and then re-enter it, or leave the store for the main menu.

Each start test should end with a clean engine and no leftover data folders. The level selection and store tests should also cover the way back to the main menu.

Right now `MainSceneRun.Boot` does two jobs in one place. It resets the engine and the statics that outlive a scene: it calls `Frames.Reset`, clears `LuaManager._gameLua`, clears the console's `opened` flag, replaces `EvilPlayerPrefs.data`, flushes gestures and nulls `InputDirector.focus`. Then it points `Application.persistentDataPath` at the given folder, builds the main scene and waits 1 s. `NewDataPath` puts each folder at temp/host-tests/<guid>. `StartTests` has no teardown at all, so every fact leaves its folder on disk and leaves its scene live until the next `Boot` wipes it.

The Lua and RPG test classes that are arriving now already dispose of themselves. They reset frames, null the data path and delete their folder. The start tests should follow the same pattern. I'll split the reset half of `Boot` into a private `Clear`. Then I'll add a public `Reset` that calls `Clear`, nulls `persistentDataPath` and deletes the whole host-tests root. `Boot` becomes `Clear` plus the data-path setup, the build and the wait.

I'm choosing to delete the shared root rather than track each test's path. `NewDataPath` hands out a path without remembering it, and `LevelTests` also boots through `MainSceneRun` with that same root. Wiping the root covers every folder without adding bookkeeping. To do that, the root needs to be a single static field that both `NewDataPath` and `Reset` read, so the two can't drift apart.

There are edge cases. The root may not exist yet, for example when a test fails before it boots anything, so the delete must be guarded by an existence check and must be recursive. Deleting the root from one class while another class is still using it would break if xUnit ran the two classes in parallel. That risk needs a look: the shared statics probably already force these classes into one collection, but I should confirm it. `LevelTests` doesn't get a `Dispose` here, so its folders stay until a later `Reset` sweeps them. That's acceptable, but worth noting.

`StartTests` implements `IDisposable` and calls `MainSceneRun.Reset` in `Dispose`. The level selection fact then grows into a round trip, and I'll rename it to match. It clicks the `MAINMENU` label, checks that `LevelSelection.titolo` is gone, waits 1 s for the menu to settle, clicks `MENU_START` again, and only then checks that the loading label is absent before `LevelSelection.btn2` is clicked and present after. The store fact also gets a longer name. It ends by clicking `StoreGui.backLabel`, waiting 2 s, and asserting that `StoreGui.kit` is gone and `MainMenuIcons.Facebook` is back.

Those assertions pin down that leaving each screen actually tears down its GUI and rebuilds the main menu, and that a second visit to level selection still works after a first one. The `Dispose` itself pins down that no start test leaves data folders under the host-tests root.